The "more tools" tiles are found only when their view model has a parameterless constructor. A tile that needs a service, such as a dialog or message service, must fetch it from the container itself or be left out of discovery without any warning. Tiles should be able to declare their dependencies in a public constructor and still appear as soon as their area writes them. The dependencies should be filled from the application's container. A tile whose dependencies cannot be met should be skipped quietly, the same way a tile whose constructor throws is skipped today.

Right now discovery keeps only public, non-abstract MoreToolsViewModelBase subclasses in the given namespace that have a constructor taking no arguments (GetConstructor(Type.EmptyTypes) != null). Create then calls Activator.CreateInstance. It catches TargetInvocationException, traces the inner message and returns null. So a tile with an injectable constructor never makes it into the list. That gets in the way as more services, for example the message and dialog services, end up registered in VelbebexIoC.Default and tiles want them handed in rather than looked up.

I'll loosen the filter to "has any public constructor", which is GetConstructors().Length > 0. Create will take the constructors ordered by parameter count, most first, and try to resolve every parameter type through VelbebexIoC.Default.Resolve(Type). A parameterless constructor needs nothing resolved, so it always qualifies and keeps existing tiles working. I'm resolving by hand instead of asking the container to build the type. That keeps the existing null-on-failure contract and the trace message, and it lets me fall back to a smaller constructor when a service isn't registered. Resolution failures are caught broadly per constructor and just move on to the next candidate. Only a TargetInvocationException from the invocation itself is traced and returns null. I'm not retrying smaller constructors after a real constructor failure, because that would hide bugs.

Edge cases. Constructors with equal parameter counts keep reflection's order, which isn't guaranteed, so a tile should expose only one constructor of each length. A type with only uninstantiable constructors now passes the filter, but Create returns null for it, so whatever builds the tiles must keep dropping nulls. It probably already does, since Create could return null before, but that needs a look. Primitive or string parameters will fail to resolve and push things to a fallback. Resolving a service may have side effects in the container, and it happens before we know a constructor is usable. That is acceptable for singletons but worth keeping in mind.

Tests should cover these cases. A tile with only a parameterless constructor is still created. A tile whose single constructor needs a registered service gets the right instance. A tile with both a service constructor and a parameterless one falls back when the service is missing. A tile whose only constructor needs an unregistered service yields null. A throwing constructor yields null and is traced. The namespace filter should now include injectable tiles, still ordered by key and then by name.